When a dispatch note is written, the cloud-model flag is saved under a misspelled attribute name, "ClouModel". Anything reading "CloudModel" back never finds it, so the note silently loses whether the job uses a cloud model. The flag should be saved under the correct name so it round-trips.

The code that builds the dispatch note's root element adds the export flags one by one. For the cloud-model flag it writes dn.CloudModel under the name "ClouModel". A comment next to it even says that readers looking for "CloudModel" won't find it. The reader side probably looks up "CloudModel", so after a save and reload, CloudModel likely comes back as its default rather than the saved value. The fix is to write the attribute as "CloudModel" and drop the warning comment. I prefer this to teaching readers the misspelling, because the misspelling would otherwise spread.

Existing note files on disk may still carry "ClouModel", and whether the reader should also accept that name needs a look. The reader probably uses a tolerant lookup, so old notes would just lose the flag. A test should create a lot note with CloudModel = true, read it back, and assert that CloudModel is true.